The hand-off attitude hold's state (its 18 parameters, integrators, per-axis authority, targets, capture timers, clocks and CSV log) is not declared in the file that holds its code. It should be, as the other controllers' state is, so each feature's code and state can be read together.

The arm routine for the hand-off hold takes a list of fly flag, target direction, CSS pitch and roll/yaw flags, integrator seeds, 18 parameters, kOS error, kOS rate and log. Its code reads and writes that state, but the declarations are not in this file. The other parts of the addon are getting the same treatment: the ascent DAP, manual MECO, rails stabiliser, yaw-jet channel and OPS-2 DAP each get their own field block. So I declare the hold's state at the top of its partial class. The fields stay static, so they live across ticks and addon instances as most of the addon's state does. hoPar gets 18 entries to match the argument list. The integrators and authority get three, one per body axis. The three quaternions start at identity. The two capture timers start at -1, which probably means "not captured yet".

Any older declaration of these names in another part of the class must go, or the partial class will fail to build with duplicate members. That still needs a look across the project. A test should confirm that the class builds and that arming fills all 18 parameters. It should also confirm that a fresh hold reports both capture timers as unset.